In the entity compliance status view, switching to another inventory entity or reloading it can make the detail panes react to a selection that belongs to the previous entity's rows. Selection handling should respond only once the grid shows the new entity's data, whichever load path rebuilt it.

Right now the selection handler returns early when mManagedObject is null or mEntitiesProvider is not UpToDate. Two extra guards exist. ReloadDataForEntity is wrapped in SuspendSelectionChanged and ResumeSelectionChanged on the grid. The container provider's LoadFromStatusSummary also pushes LoaderStatus to Loading so the status check trips. Both are patches for one cause. A cleared binding list changes the grid's selection before the grid drops its rows, so the handler briefly sees rows for items the list no longer holds. The suspend pair only covers one call site. Faking a Loading status from LoadFromStatusSummary probably sends status notifications to other listeners that never asked for a real load.

I'll drop both and check the real condition instead: ignore the selection while Grid.Rows.Count differs from mEntitiesProvider.EntitiesBindingList.Count. That holds for any reload path. An empty list with zero rows passes the check, which is harmless. The check assumes rows map one to one onto list items, with no new-row placeholder, grouping or filtering. That still needs a look. A test should reload another entity while a row is selected and assert the handler ignores the stale rows but acts once the rows match.